When a new flow or emit is started on a GUI flow component while an earlier one is still animating, the earlier animation keeps running alongside the new one. The two fight over the same items. Starting a new flow or emit should cancel any flow already in progress.

Both Flow and Emit call StopCoroutine("DoFlow") and then start the coroutine with StartCoroutine(DoFlow(...)), passing an IEnumerator. The existing comment already notes the problem: stopping by name only affects coroutines that were started by name. So the call does nothing, and each new flow stacks on top of any still running. I could switch to starting by string, but DoFlow takes many arguments, and string starts only pass one parameter. I could also keep the returned Coroutine handle and stop exactly that one. Since DoFlow is the only coroutine this component runs, StopAllCoroutines is simpler and needs no extra state.

It is worth checking what DoFlow leaves behind when it is cut off partway, such as spawned items or a half-finished animator state. The loading stripe component has the same overlap between its fade coroutines and gets the same treatment. A test should call Flow twice in quick succession and assert that only the second flow drives the items. It should do the same for Emit after Flow.